Some parameter and local names in the settings classes are misspelled. RefreshSourceList and RefreshModes take "exitingSourcesList" when they mean existing sources, and the region around the serializable Trace class is labelled "EventLogViewModel", which does not describe what it holds. These names mislead anyone reading or searching the code. The names should say what they mean and the region label should match its contents, with no change in behaviour. The same tidy-up applies to similar unclear names elsewhere.

Both RefreshSourceList and RefreshModes take an enumerable of VideoSource. From it they build a HashSet of non-empty Guid ids, then remove every camera entry whose Camera.Id is not in that set. RefreshSourceList does this across every list in SourceLists, and RefreshModes does it on the single SourceList. The parameter and the hash are both named "exitingSources…", which reads as "sources that are leaving" when the meaning is "sources that still exist". That is the opposite sense of what the filter keeps. I'll rename both to "existing…". The region directive just before the Trace class says "EventLogViewModel", and I'll relabel it Trace so it names what it wraps. The Guid.Empty exclusion, the RemoveAll predicate, the Serializable attribute and the method signatures apart from parameter names stay as they are.

Since C# callers could pass arguments by name, I'd still look for any caller that uses the old parameter name, though that is probably rare. Alongside this I'm fixing "reqeustResolution" in SourceCommandHandler and the vague tmpGuid/guid locals in EventList to computerId and requestId, all purely local renames. There is no behaviour to test beyond the build compiling. If tests exist for the refresh methods, they should still show that a camera whose id is missing from the supplied sources is removed, and that one whose id is present is kept.